The dialog that converts attributed block inserts into survey points has no automated check. A user picks which attribute tags hold the point number, the elevation and the description, selects the inserts, and can choose to erase them once they are converted. Nothing today proves that a whole selection becomes the expected point rows, that an elevation written with a text prefix such as "EL 12.5" reads as a number, or that the source inserts are actually removed. I want a test covering that whole path so the conversion cannot quietly regress.

This test class already drives the point forms end to end. PntTest.DrawingWith starts a clean drawing, HostTest.WhileShown opens a modal form and runs a callback against it, HostTest.Answer queues a reply to a command-line prompt, and PntTest.Rows reads back the stored points as comma-joined strings. The block conversion form, TorneTix.PntConvBlock, has no test of its own here, so I follow the same pattern: open it through IcApp.ShowModalDialog, fill the tag boxes BlkPnt, BlkElv and BlkDes, tick BlkObt and BlkDel, answer the selection prompt with "ALL", press BlkSel, then press Accept. BlkObt's exact role is not clear from its name, so I still need to check in the form what it switches on. I tick it because that is the setting a user would have on when the elevation comes from an attribute.

The hard part is setting up the drawing, because the existing helpers only seem to make plain entities. Attributed inserts need a block definition with an AttributeDefinition for each tag, plus a BlockReference whose AttributeReference entries are built with SetAttributeFromBlock using the reference's BlockTransform and then given their text. I write a small private helper, InsertShots, that does this in one transaction. It takes a block name, the tag list, and a ParamArray of alternating Point3d and String() values, so each call site reads as a list of shots. The block also holds a DBPoint so it has some geometry.

I place two inserts at Z zero with different attribute values. The first elevation is "EL 12.5" and the second is a bare "13". Since the inserts sit at zero height, a non-zero elevation in the result can only come from the attribute. The prefixed value checks that a number is pulled out of the surrounding text. The bare integer checks that it comes back as "13" and not with trailing decimals. The descriptions "IP" and "TREE" check that the description tag is mapped.

The assertions pin down three things. The form shows no messages. The point rows equal "7,100,200,12.5,IP" and "8,110,210,13,TREE", which also fixes the column order as number, Y, X, elevation, description, and the row order as 7 then 8. No BlockReference named "SHOT" is left in the drawing, which proves that BlkDel erased the converted inserts.

If the conversion code does not handle the prefixed elevation or the erase option as this test expects, the form's code will need changes as well. The test states the behaviour I want, so I fix the form to match it, not the other way round.